The alliance play tests stop at founding, joining and settings. The bulletin board, activity log, contribution and ranking screens have no end-to-end coverage. We want a test in which a master reads another member's message and food request, posts a message, answers the request, deletes the other's message, and asks for wood. It should also check that a second request waits, read the activity log, donate food for points, and see the alliance in the ranking. There is a related defect: after a comment is deleted, the confirmation banner shows the raw dictionary key instead of readable text.

The existing tests in this class drive the UI through helpers such as Tap, TapRow, Banner and Shows, and they stand up a login fixture server. That server can add players, take applications and post on the board for another person. None of these tests opens the board screen (AllianceBbsCtrl) or anything reachable from the alliance profile after setup. I want one scenario that walks a realistic session and checks state both on screen and through the services.

While planning the delete step, I see that AllianceBbsCellCtrl passes the literal "ALLIANCE_DIALOG_COMPLETE_DELETE_COMMENT_DES" to NotificationBanner.Show. Every other message goes through DMUtility.GetDicMappedString, so the banner would show the key itself. The fix is to wrap the key in that mapping call, the same way other banners do. I would rather fix the call site than make the test tolerant of raw keys, because the user sees that text.

The scenario goes like this. Found "Knights", add "Other", have it apply, and accept it through allianceService.AcceptJoinApplication. Then have Other post a text message and an empty food request, and record the current food. On the board, the other's message must be visible. Posting uses the comment button and typed text. Replying to Other's request opens a common dialog, and confirming must drop the player's food by 30. Deleting the other's message goes through a dialog and a banner, and afterwards the label must be gone.

For the resource request screen, I also pin down that RequestButton does nothing before a resource is chosen: the screen stays on AllianceResourceRequestCtrl. After choosing wood it returns to the board. A second tap on the request button opens a dialog rather than the request screen, because a request is already pending, and I dismiss it. I then read GetLatestBbsMessageList directly. I map entries with a resource type to that type and the rest to their message, and order by string. The expected contents are food, "hello all" and wood. This confirms the delete happened on the server and not only in the list view.

Then I go back to the profile. The activity log must contain the player's name followed by "が資源を送りました。". On the contribution screen, two taps of the food +10 control and a confirmed donation should make total_alliance_point equal 20. Food should then be the earlier value minus 30 minus 200, so I assert both together. The ranking must list "Knights" and "20".

To read screen text I need a small helper, Labels. It collects the text of active UILabel components under the first screen from Player.Scenes.Screens(). Inactive labels must be skipped, or the deleted message could still match from a pooled cell. Ordering is the main edge case in the board assertion, which is why I sort instead of relying on server order.